The "ORGANI DA RIPOSIZIONARE" window (the list of axes or devices to reposition, read from the CNC) is meant to be hidden, never destroyed, when the operator dismisses it. Its OK button already does this, but closing it another way, such as Alt+F4, actually closes it. Closing it that way should only hide it, so the CNC info refresh can bring it back the next time it is needed.

Today `ECS900ListaOrganiDaRiposizionare` hides itself only through `btnOk_ECS900Click`, which calls `this.Hide()`. Nothing handles any other way of closing it. When the operator presses Alt+F4 or uses the title bar, the form goes through the normal close path and is probably disposed. Then the instance that `ECS900InfoCNC.Aggiorna` keeps and later tries to show again is no longer usable. The fix is to handle `FormClosing`, wired up in the designer-style init next to the other settings. When `CloseReason` is `UserClosing`, it sets `e.Cancel` and hides the form, which makes the X button behave exactly like OK.

I'm limiting the check to `UserClosing` on purpose. Cancelling every close would also block shutdown paths such as application exit or a Windows session ending, where the form really has to go. I'll update the class summary so it says closing also only hides the form. In the existing test, the operator's dismissal should become `lista.Close()` instead of `lista.Hide()`. The test can then show that after a user close, a later `Aggiorna` call with new `OrganiDaRiposizionare` still reopens the same instance.